Three places in the template-processing class pick between a "light" and a "full" request message with a conditional expression, and each one casts the first branch to MsgTcpAplicacaoBase just so it compiles. The casts are noise that hide which message is being sent. I'd like these expressions cleaned up so they read directly, with no change in which message goes out or what it carries.

Right now, for RECEBE_LISTA_USUARIOS_BIO, RECEBE_TEMPLATES_USUARIO_BIO and EXCLUI_USUARIO_BIO, the code passes EnviarMensagem a conditional on Leve. The first branch is cast to MsgTcpAplicacaoBase because older C# needed the two branches to share a type, and the two message classes probably have no conversion between them. Since C# 9, a conditional whose branches have no natural type is typed from its target, here EnviarMensagem's parameter. So the casts can go and the compiler infers the type. I'll keep the ternaries instead of splitting them into if/else blocks, because the ternaries already read well once the casts are gone and if/else would add a lot of lines.

Before I do this I need to confirm the project's language version is 9 or later, or the code won't compile. I also need to check that EnviarMensagem has a single non-generic overload taking MsgTcpAplicacaoBase or a base of it. With overloads, or a generic type parameter, target typing could fail or resolve to a different method. If one message class derives from the other, the conditional gets that natural type instead, which still converts to the parameter type. Runtime behaviour shouldn't change. A test should check that for each of the three processes, both values of Leve send the expected concrete message type with NumPac or NumUsuario set correctly.